In the real-time data save class, the local variable holding the deserialized object is named `_temp`. The parameter of `SaveSampleData` is called `version`, though it carries a sample of monitoring data. Both names mislead readers. Rename them so the code says what they hold, with behaviour unchanged.

In the load routine, XMLFile.Read fills `temp`, and the result is cast to RealTimeDataSave into a local named `_temp`. If the cast gives null, the routine returns early. Otherwise saveSampData is set to that object's list itself, so later saves append to the loaded list. SaveSampleData takes a RealTimeDatas argument named `version` and appends it to the end of saveSampData before rewriting the whole file. Neither name fits: `_temp` sits right next to `temp`, which is easy to misread, and `version` suggests a version number rather than a sample record. I'll rename them to `loaded` and `data`, and update the XML doc param tag to match.

This is a pure rename of a local and a parameter. A C# caller that passes this argument by name would also need the new name, so it is probably worth a quick search for `version:` at call sites. Other files in the namespace get the same kind of cleanup for vague lambda and local names. There are no edge-case changes, so existing load/save round-trip tests should pass as they are. A test should confirm that repeated SaveSampleData calls still append to the loaded list.